The 210 converter plant report export has three faults. The date in cell I2 of the second sheet always shows the day the file is generated, not the day the report covers, so reports for earlier dates look mislabelled. The QM quality section fails or loses precision when not-passed weight or pass percentage has a fractional part. Rows in the BOF_SIGN sign-off table handled by the else branch land far below their intended rows instead of filling the block beside the earlier rows. The export should show the report's own date, keep decimal quality figures, and place every BOF_SIGN row in its slot.

The header on the second sheet writes DateTime.Today formatted as yyyy-MM-dd into I2 and merges I2 across to column O. Every other part of the export is driven by the date being reported, and the class already has RptDate for that. Anyone who runs the report for a past day gets a header with today's date. The fix is to write RptDate into I2 and keep the merge and style as they are. One thing still needs a look: RptDate's type and format. If it is already a yyyy-MM-dd string, the header looks the same as before. If it holds a different format or a DateTime, the cell will show it differently from the old formatted string.

In the QM region, for every row except row 25, the code reads notpass_weight and pass_percent through ToString() and Convert.ToInt32. Weights in tonnes and percentages are naturally fractional. Convert.ToInt32 on a string like "12.5" throws a FormatException, and that probably aborts the whole export, not just one cell. Switching both to Convert.ToDouble matches how the neighbouring BOF_SIGN cells are parsed, and it keeps the fraction in the spreadsheet cell. I could round in SQL instead, but that throws away precision the report readers probably want. Parsing as double is the smaller and more honest fix. A null or empty value would still fail to parse, as it does today. I will leave that behaviour alone rather than invent a default.

The BOF_SIGN loop has two branches. The else branch writes the shift or name text into column N, the numeric values into O through R and T through W, and SUM formulas into S and X, all at row iCount + 5. That offset puts these rows directly below the if-branch's rows instead of in the side-by-side block starting at column N. The else branch only runs for later values of iCount, so iCount + 5 goes well down the sheet. It should be iCount - 65, which maps those later indices back up into the rows of the N–X block. The two SUM formulas must use the same new row number, or the totals in S and X will add the wrong row. I will change every row reference in that branch together, including the formula strings. The if-branch stays untouched.

I considered computing the row once into a local variable to avoid repeating the expression fifteen times. It would be tidier, but it changes nothing about behaviour. I am keeping the edit to the offset so it is easy to check against the branch condition. The one thing to confirm is that the if condition's threshold agrees with 65. The first else index minus 65 should land on the block's first data row, with no gap and no overlap with the template header.

Alongside this, a column-name check elsewhere compares GetColName against "mat_amount" instead of "matamount". That lines up with the data source naming. It touches a different part of the project and does not affect the three fixes here.

A test should generate the report for a date other than today and assert that I2 equals RptDate. It should feed QM rows with values like 3.75 and 98.6 and check the cells keep those doubles without throwing. It should also supply enough BOF_SIGN rows to reach the else branch. The first such row should appear at its index minus 65 in column N, with S and X formulas that reference that same row.